Across the Unity UI scripts, every place that clones a prefab follows the `Instantiate` call with an `as GameObject` cast. The cast is redundant and clutters the code. Where it is written as `)as GameObject`, it is also inconsistently formatted. It also hides the fact that the call already returns the right type. Clean these call sites up so prefab creation reads uniformly, with no change in behaviour.

In PIConfirmMessageViewManager, the three creation paths instantiate `_Prefab`, `_Counter` and `_DescriptionPrefab` and cast each result with `as GameObject` before parenting and resetting the transform. The cast only means something if `Instantiate` returns a plain `Object`. With the generic overload `Instantiate<T>(T original)`, the return type already matches the argument type. So when these fields are `GameObject` references, the cast is a no-op that only adds noise. I still need to check the field declarations to confirm they are typed as `GameObject` and not as `Object` or a component. If one were not, removing the cast would either fail to compile or change the inferred type. I expect them to be GameObject fields.

The same pattern appears in PIZMConfirmMessageViewManager, RZSettingScrollView, USBSettingScrollView, PIFileListView and RZWTPIItemOptionView, so I will apply it everywhere for consistency. In PIFileListView, `_ItemsTemplate.gameObject` is already a GameObject, which makes the cast clearly redundant there. The parenting, scale and position code stays exactly as it is. Compiling is the real check. An instantiation smoke test of each view would catch any field whose type is not what I assume.